The image/video viewer modal in the dashboard app has several failures. If anything goes wrong while the modal loads its media list, the error is swallowed and the loading mask stays on screen with no way out. Saving the current item crashes when the list is empty or the position is out of range. Saving also crashes on filenames without a dot, and it picks the wrong MIME type for names that contain more than one dot. File type and video thumbnail detection can also go wrong when URLs arrive wrapped in single quotes. The modal should recover cleanly from each of these cases.

When navigating in, the code splits the incoming string into items and sets ImageURL to `al.Trim('\'')`. It still passes the raw `al`, with its quotes, to GetLoaiFile and GetVideoThumb. Any extension-based check there probably sees a trailing quote and misclassifies the file, so I'll pass the trimmed value to both. The whole block is in a try whose catch does nothing. `_common.HideLoading()` sits at the end of the try, so any exception leaves the mask up. I'll call HideLoading in the catch too and write the exception to the console so failures leave a trace. This is simpler than restructuring into a finally, because the try path already hides the mask on its own.

In the save command, `ArrImage.ElementAt(Pos)` throws on a null list or an out-of-range Pos. The existing `string.IsNullOrEmpty(url)` guard already covers the "nothing to save" case. So I'll use a bounds check with Count and indexing, and return null instead of throwing. IsBusy is set just before this point, so I still need to check that it gets reset on the null path. I'm not changing that here.

The MIME lookup uses `filename.Split('.')[1]`. That takes the second segment, which is wrong for "a.b.jpg", and it throws when there is no dot. `Path.GetExtension(filename).TrimStart('.')` gives the last extension, or an empty string. I need to confirm GetTypeMime handles an empty string gracefully and that System.IO is imported. Tests should cover quoted URLs being classified correctly, saving with an empty list not crashing, "a.b.jpg" mapping to the jpg type, a dotless name not throwing, and the mask being hidden after a forced exception in navigation.